In AISensor's mesh-building code, the per-segment angle step is stored in a variable named `devieAngle`, which looks like a typo and hides what it means. Rename it to a clear name so readers of the sensor wedge code understand it. Behaviour must not change.

The mesh-building routine for the sensor wedge starts `currentAngle` at `-angle` and computes `(angle * 2) / segments` as the angular width of each segment. It uses that value twice: once to rotate `Vector3.forward * distance` into `bottomRight`, offset from `bottomLeft`, and once to advance `currentAngle` at the end of each loop iteration. The value is stored as `devieAngle`. That name is unclear, probably a typo for "deviation", and it does not say what the number is.

I'm renaming it to `deltaAngle`, since it is the angle increment between adjacent segments. The rename has to cover the declaration and both uses, or the code won't compile. The variable is local, so nothing outside the method is affected. This is a pure rename with no behaviour change. The vertices produced, and so the wedge mesh, should be identical before and after for any `angle`, `segments`, `distance` and `height`.